The absence-handling and punch-reading code is full of casts that convert values to types they already have: an int cast on the absence code, an int cast on a literal zero, and a DateTime cast on a date-time getter. They add noise, draw redundant-cast warnings and hide which conversions actually matter. I want them gone without any change in behaviour.

Today both GetAbsenceType calls pass the absence code through an explicit int cast, once as is and once negated. Separately, punch_timestamp is read with GetValueAsDateTime using the literal 0 wrapped in an int cast. A literal 0 is already an int, so that cast does nothing. The absence-code casts only matter if AbsCode is not already an int. If AbsCode is an enum, dropping the cast would fail to compile or pick a different overload, so I still need to confirm its declared type. My working assumption is that it is an int property, which makes the casts dead weight. Negation applies the same way to the plain value, so the negative form that seems to carry the reversal meaning still produces the same number.

This is a targeted cleanup rather than a broader refactor of GetAbsenceType's signature. The same pattern shows up elsewhere, such as a DateTime cast on GetValueAsDateTime("tc_time", i), so I'm removing those alongside. There is nothing new to test. The existing behaviour to pin down is that TcOtherCode gets the same value as before for both the positive and negated absence codes. The first punch timestamp should also still come from row 0. A clean build with no new warnings is the main check.